On the mode select screen the back key sometimes goes unnoticed or fires twice, because input is polled on the physics tick instead of each frame. Also, after spending 20 stamina to enter, the main panel's stamina display shows the old value until something else refreshes it.

UIPanelModeSelect polls isClickBackSpaceKey() in FixedUpdate. Key-down state lasts exactly one rendered frame, and FixedUpdate can run zero or several times per frame. So a back press can be missed or handled twice depending on frame rate. Input belongs in Update. The other panels that poll the back key (remove confirm, message box, buy confirm, pause, puzzle result) have the same problem, so I'm moving them all to Update rather than only this one. The pause panel's comment about "this physics step" needs rewording once it runs per frame.

The stamina bug is an ordering mistake. panelMain.UpdateLable() is called before _stamina.Int -= 20, so the label redraws the pre-spend value. Moving the call after the decrement fixes it. The branch with less than 20 stamina spends nothing, so it doesn't need a refresh. A test should check that the label equals the new stamina right after entering, and that one back press triggers exactly one handler call.